Opening a legacy .xls file through the Excel import helpers often fails. The code first tries to read the file as .xlsx and then falls back to .xls, but the fallback does not get a clean read of the file. Both import paths should open valid .xls files reliably.

In two places the reader builds an XSSFWorkbook from the FileStream and, if that throws, builds an HSSFWorkbook from the same stream. The failed XSSF attempt has already consumed part of the stream, and nothing moves it back. So the HSSF parser starts partway into the file, misses the header, and throws, even for a perfectly good .xls. The existing comment in the first block says outright that the stream is reused without rewinding.

The smallest fix is to set fs.Position to 0 in both catch blocks before the HSSF constructor. A file stream is seekable, so that is enough. Reopening the file or buffering it into a MemoryStream would work too, but it adds I/O or memory for no benefit. I also rewrite the first comment to say the stream is rewound. A test should load a real .xls through each helper and check that the sheets come back. An .xlsx should still load on the first attempt.